Two menu screens misbehave when their data is thin. In the battle pass screen, a pass with no rewards (like the default one added at start-up) should still open with "INSPECT REWARDS", show the locked-rewards notice, keep its 420 px dossier panel to the right of the reward tray, and return cleanly to the catalog. In the gacha terminal, an empty banner slot or a banner without a loot pool should not raise exceptions or draw a broken tab. The terminal should show no lots, with progress reading 0 / 0.

In GachaUI the grid builds its sorted copy with new List<GachaItemEntry>(currentBanner.lootPool). That throws if the current banner slot is null or its lootPool is null. The tab row also reads allBanners[b].bannerTitle for every slot, so a null entry in allBanners fails there too. GachaUI.IsOpen is static and shared with outside code, so the terminal can be opened while the current index points at whatever is configured, including an empty or pool-less banner. Dropping nulls from the array once at start-up would shift the indices and would still not cover a banner whose pool is missing. So I guard where the data is used instead. A missing slot or pool becomes an empty list, which makes the progress read 0 / 0, and a null slot gets no tab, matching the main menu widget, which probably draws nothing for it.

On the battle pass side, a pass with no rewards, like the default one Awake adds, has to go through inspect and back without errors. The 420 px dossier panel has to sit beside the reward tray, not nested inside it. That layout is probably decided in BattlePassUI and still needs a look there.

The tests should pin the visible outcomes. For the pass, I add a pass with no rewards, press "INSPECT REWARDS", and check for the locked notice and a 420-wide texture at x 1430, then go back to the catalog. For the gacha, I put null and a pool-less banner into allBanners, wait long enough for the widget to reach those slots, and check that "SUPPLY REQUISITION //" is not on screen after the wait. Then I force IsOpen, switch to "BLACK MARKET", check "[ PROGRESS: 0 / 0 UNLOCKED ]" both times, exit, and confirm there were no exceptions.